The world-selection grid in the menu's options renderer is hard to read. The two layout variables have names that say the opposite of what they do: the one called `yIni` is really the gap between rows, and `yList` is really the starting y. The face counter `ir` is cryptic. The locked-frame line also assigns `framer` to itself twice. Clean this up so the layout reads plainly, with no change at all to what is drawn or where.

`renderOptions` lays out six world frames in two columns. Even indices sit at x-90 and odd ones at x+90. Each pair shares a row, with y equal to `yList + (i/2)*yIni`. The existing comment already says rows are 180 apart starting at y=120, but the names are backwards. `yIni` holds 180, the row spacing, and `yList` holds 120, the start. Anyone tuning the layout from the names would change the wrong value. I'm renaming them to `yStep` and `yStart` and keeping each in its place in the y formula, so the computed position stays identical.

The locked branch reads `framer=framer=CyraTia.worldLockedFrame`. The chained assignment is harmless but looks like a typo, so I'm reducing it to a single assignment to `CyraTia.worldLockedFrame`.

`ir` is the number of friend faces drawn under a frame: the count of `getUsersAtWorld(i)`, clamped to 3. I'm calling it `faceCount` and updating the clamp, the loop bound and the `xFace` centring expression. I'm not restructuring the loop, for example using Math.Min, because the goal is a rename with zero behavioural change.

No other file depends on these names since they are all locals. A test, or a visual check, should confirm that frame rectangles, invisible button placement and face positions come out exactly as before. That means checking with zero, one, three and more than three players on a world, and with locked and unlocked worlds.